The customer report web service fills a reply's status and each error's code as bare integers. The service defines named status and error-code enumerations, so the reply types should carry those enumerations rather than plain numbers. Then a wrong number cannot be assigned by mistake, and the meaning of each value is clear to anyone reading the contract. On a rejected token, every operation must still return INVALID_TOKEN_FAILED with exactly one INVALID_TOKEN_ERROR entry whose message text is "INVALID_TOKEN_ERROR". The existing behaviour must stay the same while the typing becomes stricter.

In this service, every operation checks the token first. When the token is rejected, it sets res.status to (int)T_AeWsStatus.INVALID_TOKEN_FAILED. It then builds a WebServiceError whose errorCode is (int)T_AeWsErrorCode.INVALID_TOKEN_ERROR and whose errmsg is "INVALID_TOKEN_ERROR", and adds it to res.errors. The casts exist only because the reply's status and errorCode fields are plain ints. Nothing stops someone from putting a value from the wrong enumeration, or an arbitrary number, into those fields.

I am retyping those fields to the enumerations themselves. C# has no implicit conversion in either direction between an enum and int. Once the fields are retyped, every (int) cast at these assignment sites stops compiling, so they all have to go. The same pattern repeats in each operation in this file and in the sibling service files. In the async search job services, err.errorCode is set from ErrorCode.INVALID_TOKEN_ERROR. There ret.status keeps its (int)AsyncSearchJobResponse.STATUS.ERROR cast, so only the error code changes there. I could instead keep the int fields and add typed wrapper properties, but that leaves two ways to set the same value, and the casts would remain. Retyping the fields directly makes the compiler find every site for me.

There are a few things I need to check. A retyped field's default value is the enum's zero value. If either enumeration lacks a member for 0, an unset status or errorCode could serialize oddly. Enum fields also probably serialize differently from ints on the wire, often as names rather than numbers. So the effect on existing clients still needs a look before shipping. The first method here also relies on the response constructor creating the errors list, and that stays as it is. Other files that read status or errorCode as an int, such as comparisons or logging, need checking so they compile and keep their meaning.

A test should call each operation with an invalid token. It should assert that status equals T_AeWsStatus.INVALID_TOKEN_FAILED, that errors holds exactly one entry, and that this entry's errorCode is the INVALID_TOKEN_ERROR enum value with errmsg "INVALID_TOKEN_ERROR". For the async search services, it should assert the same error entry alongside the ERROR status. A serialization round-trip of such a reply would show what the wire format looks like now.